GUI_Texture has three problems. Once hidden, a texture can never be shown again. Each instance leaks the material it creates. Its trigger collider only lines up with the drawn quad when alignment is centre and middle. I want hidden textures to reappear when set visible, materials freed on destroy, and taps to land on the visible quad for any alignment.

Today the Visible setter only stores _visible and raises _update, and the real work waits for Update. Hiding deactivates the GameObject, so Update stops running and a later Visible = true sits pending forever. The fix I want is in the setter itself: when gameObject.activeSelf is false, call Apply() at once instead of waiting for the next frame. Apply probably reactivates the object, but I still need to confirm that. Active objects keep the deferred path.

Separately, each instance builds _material = new Material(_SharedShader) and never frees it. I'll add an OnDestroy that calls DestroyImmediate on it when it isn't null. The collider only gets a size of _width by _height, so it stays centred on the pivot. Giving it a center at the midpoint of _vsx/_vex and _vsy/_vey makes it follow the aligned quad. The test should hide tuto_hand, wait, show it again, wait, and assert activeSelf is true.